When the converter groups an object with an earlier device that shares its address, that object's DevKey should name that device's gateway key. Today it gets the most recently created key instead, so an object on DX1 placed after VAV1 is labelled Gw1 instead of Gw0.

Right now the converter walks each object's device, checks gwCollection for an entry with the same DeviceAddr, and if it finds one it adds the object to it and sets Stored. Indexdev only advances when no match is found. The DevKey text is then built as "Gw" plus Indexdev. The comment says this gives grouped objects the same key as their device, but that only holds when the matching device is the last one created. Once a later address has advanced Indexdev, an object that belongs to an earlier device picks up the newer number.

My fix is to track which collection entry the object ends up in. If the loop matches an existing item, I use that item's position in gwCollection. If nothing matches, I default to gwCollection.Count, the position the new device is about to take. The DevKey then uses that index, and I reword the comment to match. For the test, I insert a third object after VAV1 by cloning the DX1 object and removing its own points. I then expect the keys Gw0, Gw1, Gw0 and a trailing null.